Three small faults in the hangar and rewards UI. Once a fighter reaches its max limit level or max power, its upgrade hint can stay lit because the "can afford" flag keeps whatever it held before, even though nothing is left to buy. After the daily gift is claimed, the red reminder keeps blinking. The 500-gold reward is reported to analytics as 200. Hints, reminders and logged amounts should match what the player can actually do and receive.

In the per-fighter check, isEnoughtLimitLV[i] and isEnoughtPower[i] are only written inside the branch where the stored level is below max_LimitLv (and the power equivalent). At the cap that branch is skipped, so a true left from the pass before the last upgrade survives, and the hint driven by those flags stays on. The comment there even says the flag is left as it was. I'll add an else on both checks that sets the flag to false, and reword the comment. A test should spend exactly enough gold and gems to max power and limit, with each last step still affordable right before its press, and then assert that NoteUpgrade[0] is inactive.

For the daily gift, StopCoroutine(Repeat(image_red[...])) builds a fresh enumerator, so it never matches the running coroutine and stops nothing. Rather than keep a Coroutine handle, I'll cancel the pending "TrungGianDaily" invoke. That is probably what keeps restarting the blink, and I still need to confirm it is the only driver and how a coroutine that is already running ends. In the gold reward, the player gets 500 but dangthuchien[0] passes 200 to JalnolioUngNhanTien, so the value becomes 500 to match the amount granted. Nothing else in this file needs to move with these changes.